In SOLNOTECDebugSwitch, two local variable names are hard to read. The array that holds both debug file flags, the normal one and the verbose one, is called aDebugFileFlag. That name looks singular and is nearly the same as the _aDebugFileFlag field. In SOLNOTECFileFlagChanged, the computed debug state is called just c. Both locals should get clear names so the setup code and the change handler read easily, with no change in behaviour.

In the constructor, the two file-flag fields go into a local array named aDebugFileFlag, which is then looped over to set onException and onChanged on each flag. That name is singular and differs from the _aDebugFileFlag field only by the underscore, so it is easy to mistake for the field. I'll rename it debugFileFlags, plural and without the "a" prefix, so it reads as the collection it is. In SOLNOTECFileFlagChanged, a bool named c holds the result of _atStart OR either flag's isSet OR _bAlsoOn. It is then compared with mIsOn, printed as "On"/"Off", assigned to mIsOn, used to decide whether to call StartTraces, and finally passed to onChanged. Naming it "on" makes each of those uses self-explanatory.

This is a rename only, and both variables are method locals, so nothing outside the file is affected. I keep everything else as it is: the early return inside the lock when the value matches mIsOn, setting mIsOn only after the console line prints, and invoking onChanged outside the lock. The existing comments still fit. No new test is needed beyond checking that the code compiles. Any existing tests around debug toggling should still pass unchanged: onChanged fires only on a real transition, and StartTraces is called only when the switch turns on.